After the endless EXA opening is touched and the battle begins, the opening screen stays visible over the battle, because the scene objects the battle's start should hide are not set. The opening should be hidden once the battle starts, and a test should confirm it.

Right now the test clicks Yes, waits for ExOpeningMain/gobjTapStartMsg to appear, sends OnTouchLow, and then goes straight on to the first board. Nothing checks what happens to the opening afterwards. The battle's start hides whatever is in MenuExaOpeningScript's sceneObject array. That array is meant to be filled in the editor, and when it is null nothing gets hidden, so the opening stays on screen. My fix is for Awake to fall back to an array holding just the opening's own gameObject when sceneObject is null. An array the editor has already filled is left as it is. I prefer this over special-casing the battle code, because the hiding path stays the same no matter who fills the array.

For the test, I grab the ExOpeningMain object before sending the touch, since GameObject.Find won't return it once it is inactive. After NextBoard returns, I assert that it is no longer activeSelf. That pins down the behavior at the moment the first question appears, and the existing checks on FriendPoint and enemy hp still run after it.